Segment folders under a card's VIDEO directory come back in plain string order, so a folder named "10" sorts ahead of "2". Subsections and the clips derived from them then appear out of sequence. Folders should be ordered by their number, falling back to name when the numbers tie.

GetSectionFolders currently sorts VIDEO's subdirectories with an ordinal string comparison, so "10" precedes "2". Everything built on that list, probably GetVideoSubsection and path lookups by index, inherits the wrong order. I'll order first by GetSectionNo, which already exists, and then by ordinal name, so that folders with equal or unparseable numbers still get a stable order. I'm not writing a custom natural-sort comparer because the section-number helper is already there and matches how sections are identified elsewhere. I'll also update the summary comment, and I'll dispose the process in the panorama code while I'm in that file.

The test should make a second card with folders "2" (one clip) and "10" (two clips). GetVideoSubsection must then give counts of 1 and then 2. With the old string order it gives 2 then 1, so the test pins down the numeric ordering.